The instrument LAN interface view model has two naming problems that make it harder to read and maintain. The backing field for the auto-discovery visibility flag is misspelled "Visibile". The private helper that sets that flag is named like a boolean query ("IsAutoDiscoveryVisible"), yet it returns nothing and only assigns state. Please correct the spelling and give the helper a name that says it updates the visibility. The public AutoDiscoveryVisible property name and its change notification must stay exactly as they are.

The class keeps a private field, mAutoDiscoveryVisibile, behind the public AutoDiscoveryVisible property. The setter compares against the field, assigns it, and raises OnPropertyChanged("AutoDiscoveryVisible"). A private void method, IsAutoDiscoveryVisible, sets AutoDiscoveryVisible to whether VisaInterfaceId equals "TCPIP0". During loading, after IsAutoDiscovery and NonAutoDiscovery are set, that method is called. Its "Is" prefix suggests a predicate returning bool, so a reader could mistake the call for a discarded check rather than a state update. The field name is simply a typo.

I am renaming the field to mAutoDiscoveryVisible, including the mention in the value doc comment, and renaming the method to UpdateAutoDiscoveryVisible, which matches what it does. The other option is to make it a real predicate that returns bool and have callers assign the result. That would change the method's shape and push assignments out to each caller, which is more than a naming cleanup needs. The public property name and the notification string stay untouched, so XAML bindings keep working. Both members are private, so only references inside this class need updating. I should still search the rest of the project for any other caller that uses the old method name, for example a handler that runs when VisaInterfaceId changes.

This is behavior-neutral. A test could confirm that AutoDiscoveryVisible becomes true only when VisaInterfaceId is "TCPIP0", and that PropertyChanged fires with "AutoDiscoveryVisible" only when the value actually changes.